The virtual method that resets chart annotations to their shared defaults is misspelled "ApplyDefaut" everywhere: in the declarations, overrides, call sites and comments. Rename it to the correct spelling across all annotation types so the API reads properly and is easier to find.

Every annotation class here (LineObject, the ray subclass, SpeedResistanceObject, FibonacciArcObject and SpeedArcObject, FibonacciExtension, FibonacciRetrObject, FixedGannFanObject and the others) declares or overrides a public virtual ApplyDefaut. Constructors call it after building their lines, and the ray override chains to base.ApplyDefaut. The name is a typo. Comments across the files repeat it, including the trailing "end of ApplyDefaut" marker in SpeedArcObject. Because the method is virtual and public, renaming only the base declarations would break the overrides, so the declaration, every override, every base call and every constructor call have to move together.

I am doing a plain rename. Adding a new method and keeping an obsolete forwarding alias would leave two virtuals that subclasses could override inconsistently. I still need to search the rest of the project, and any callers outside it, for remaining ApplyDefaut references, reflection or string uses included. The build should then compile cleanly with no behaviour change.